Several force/torque classes fill a six-element double array in GetForceTorqueArrayFromWrapObject and then immediately overwrite it with the wrapper's result. The equation builders also keep needless temporaries. This misleads readers into thinking the length is fixed at six. Clean this up without changing behaviour.

In this class GetForceTorqueArrayFromWrapObject allocates new double[6] into temp and then assigns this.forceTorqueGeneral.GetForceTorqueData(_iFrame) to the same variable. The allocation is never used. The existing comment even admits the size has no effect. The returned length is whatever the wrapper gives back, so the six-element allocation only wastes memory and suggests a fixed length. GetEquation also stores the concatenated string in a local just to return it. I'll return the wrapper call and the string expression directly. I won't add a length check or a copy into a fixed array, because that would change what callers receive.

The same pattern appears in many sibling classes in both namespaces. That includes the 28-element transformation array around GetPos4by4VelAccData. I'll change them all in the same way and reword any comments that describe the preallocation. No test should notice a difference. At most, a test could pin down that the returned array is exactly the wrapper's result and that the equation strings are unchanged.